The gap detector's settings window builds its time pickers by parsing the English date "Jan 1, 2000". Under a culture that can't read English month names, that parse can fail and the window may not open at all. The window should open and show the configured starting and ending times the same way under any culture.

The gap detector form fills its starting and ending pickers in two places. Both the branch with configured GapDetectorStarting and GapDetectorEnding and the fallback of 9 and 17 hours do the same thing: they parse "Jan 1, 2000" with DateTime.Parse and add a TimeSpan. DateTime.Parse uses the current culture. Under something like ar-SA, with its Hijri calendar and Arabic month names, that text probably won't parse. Only the time of day matters here, so the base date just needs to be a fixed value that doesn't depend on culture. I'll build it directly as new DateTime(2000, 1, 1). I could call DateTime.Parse with the invariant culture instead, but that keeps an extra parse step for what is really a constant.

For the test, I'll extend the existing gap test with the 8–18 window. It switches the thread culture to ar-SA around FindGaps and restores it in a finally block, so other tests aren't affected. It then checks the same five gaps. The formatting of the results stays outside the culture switch, so the English day names in the expected strings still match.